The child-form fields on the main form still use the old "evmenia" prefix: evmenia429Config, evmeniaSimMode, evmeniaSMLat, evmeniaXPDRSDX, evmeniaXPDRSettings and their siblings. The rest of the code is organised around TPGE naming, such as TPGEUtilities and its enums. Mixing the two prefixes makes the fields harder to find and confuses anyone reading the remote-command and simulation handlers. The fields should be renamed to the project's TPGE prefix everywhere they are declared or referenced. Runtime behaviour must not change: remote commands, query replies and simulation grid updates should act exactly as they do now.

In this file the remote-command handlers work through two form fields. For the ARINC 429 settings, evmenia429Config is null-checked. Then, depending on the first and second command values, the handler sets SelectedIndex on the altitude, latitude, longitude, heading and UTC time combo boxes, or answers a query through TTG_InstrumentSetting_ReplyToQuery. The reply is the enum or label name, or "*" in Record mode, or "?" otherwise. The simulation code works the same way through evmeniaSimMode. It adds or updates intruder rows in dgdIntruders, keeps the count cell in dgdISummary up to date, and toggles chkStartStop, numOwnSource and chkMode.

Nothing here is functionally broken. The need is naming consistency. The enum and utility types already carry the TPGE name, while the form instances still carry the older prefix. A reader tracing a command from the XPDR handler into frmTMain hits two vocabularies for the same components. The fix is to rename each field to the tpge prefix and keep the suffix, so evmenia429Config becomes tpge429Config and evmeniaSimMode becomes tpgeSimMode.

A cheaper route is possible: keep the old fields and add forwarding properties under the new names. I don't want that. It leaves two names for one object, which is the confusion I am trying to remove, and callers would drift between them. A plain rename of the declarations and every reference keeps one name. The compiler then catches any reference I miss.

This file only renames. The null guards, the Enum.IsDefined checks, the Record-mode "*" and "?" fallbacks, the column-by-column copy that skips column 14 on update, and the Simula_Start, Simula_Stop and Simula_OwnSource flow must all read the same afterwards. Some query branches test SelectedIndex on the label combo box while reading the position combo box, for latitude, longitude and heading. I will leave that alone so the rename stays a pure rename, and note it for a separate look rather than fold a behaviour change in here. I also need to check that no code looks these fields up by string, through reflection, designer serialization or saved settings. A rename would break such a lookup silently instead of at compile time.

Several other files have to change with this one. The main form's field declarations and their instantiation belong to the rename. So does the simulation form code that mirrors table values into dataSetSIMMode and adds the own-aircraft row. The transponder command handler that reaches through frmTMain to the SDX and XPDR settings forms must be updated too. So must the MLat handler that fills numDoubletsAA and the mode counters. Every file touching an evmenia field has to move in the same change, or the build fails. A final search for "evmenia" across the solution, including designer files and any resource or config files, should come back empty.

For verification, the build is the main check. Beyond that, a test should send a 429 position or label command and confirm that the matching combo box index is set. It should send a query in Record mode with nothing selected and confirm that the reply is "*", then confirm that a normal query returns the enum or label name as before. On the simulation side, feeding a new intruder should add a row and bump the count cell in dgdISummary. Feeding the same ID again should update the existing row in place. Start, stop and own-source commands should still drive chkStartStop and numOwnSource.